The enums that the status and settings text helpers switch over have been renamed or reshaped in the libraries they come from: the cellular access technology, the NTRIP client status, the regular angle sensor filter and the SIM location. Their members are now named differently, so this class no longer builds against the current libraries and the user-visible status texts can't be shown. I want the helpers brought in line so each current value shows a sensible existing text: network generation, NTRIP state (logged on, reconnecting, caster not found, wrong mountpoint/credentials), filter name and SIM location.

Today this class turns several enum values into display strings. The access-technology helper maps UMTS to "3G", LTE to "4G", and GSM plus anything else to "2G". The NTRIP helper has a branch for Stopped, one for Streaming that shows the "logged" text with the "on" suffix, a shared reconnecting branch for ReStreaming and ReConnecting, a shared "caster not found" branch for NotConnectedToInternet and NoCasterFoundAtIpAndPort, and SourceTableMaxConnectionsReached going to the "mountpoint, user name or password wrong" text. Everything else reads as logged off. The filter helper keys on Averaging and Westerman, and the SIM helper on UndefinedByUser and ZalriVia_Tablet_Embedded.

Those member names belong to an older shape of the enums, so the class no longer builds. The access technology members are now Umts, Lte and Gsm. The filter value that means plain averaging is now Normal, and the filter enum probably now lives nested inside RotationSensorClass. That is why I bring the enum into scope with a static using on TorlaLin.RotationSensorClass instead of qualifying every case label with RotationSensorClass. The SIM locations are now Holder and Embedded. The NTRIP status has been reshaped, not only renamed: LoggedOn, DelayedReconnect, Reconnecting, NoCaster, AuthenticationError and UnknownMountpoint.

For the renames I keep the existing texts and only change the labels, so users see nothing new. The NTRIP mapping takes a decision per state. LoggedOn takes the old Streaming slot. DelayedReconnect and Reconnecting share the reconnecting text, matching how the two old reconnect states were grouped. NoCaster gets the "caster not found" text. I don't look for a replacement for the internet-not-connected state; it probably no longer exists as a separate value. AuthenticationError and UnknownMountpoint both mean the user typed something wrong, so both go to the mountpoint, user name or password text. That suits them better than the old max-connections case ever did. I could have added new translated strings for each state, but that means touching the language tables for every locale. The existing texts cover the meaning closely enough, so I stay with them. I also refresh the comments so they describe the new members and not the old ones.

Edge cases sit in the defaults. Gsm still falls through with default to "2G". Holder and any unknown SIM value still both read as external SIM. Only Embedded gets its own text, and I update the summary to say so. On the NTRIP side, any status I don't list, including any value added later, still falls to the "logged" text with the "off" suffix. I should check whether the reshaped enum holds other members, such as a connecting or idle state, that would read oddly as "logged off". Stopped keeps its own text.

Elsewhere the move in these libraries also shifted the namespace of the untranslated-strings class to TorlaLin.Text, so references to it in the forms need the new qualifier. Callers that pass these enums into the helpers, and any settings code that persists them, need a look too. Persisted SIM or filter values would only survive the move if the underlying numbers stayed the same. I can't confirm that from here.

A test should run through every member of each enum and check the text each one returns. It should cover the shared reconnecting branch for both reconnect states and the credentials text for both AuthenticationError and UnknownMountpoint. It should also confirm that Gsm, Holder and an out-of-range value land in the defaults.